The C# code emitter should fail cleanly when it cannot derive a name, not write broken source. Today, if a predicate name cannot be worked out for a trust or a static predicate field, the emitter still writes the line with an empty name. The generated ToString for a term class is built by cutting the last character off a quoted string literal and splicing text into it, which depends on the exact shape of that literal. The rules for turning a goal into a class name and into runtime steps should be the same wherever goals are compiled or run.

Two emitters call dollar_createPredName_2.of(x[0]) inside string concatenation and only check that the instruction matched. When `of` gives null, C# concatenation turns it into an empty string, so I get "return engine.trust();" or "internal static readonly Predicate  = new ();", which will not compile later. The static field emitter also works out the name twice. I'll compute the name once, store it in a local, and fail when either the instruction or the name is null. That matches what the call emitter already does with its class name.

The ToString emitter quotes the functor text, removes the last character on the assumption that it is the closing quote, and then adds raw text: a closing quote for arity 0, or "(" followed by the argument joins. That depends on quote always ending in exactly one quote character. I'd rather quote the whole prefix: quote(f) on its own for arity 0, and quote(f + "(") followed by the arg1..argN concatenation and a closing ")" literal otherwise. Then the escaping stays inside quote, and the result for ordinary names should be unchanged.

The call emitter builds the class name inline: it takes the functor symbol and argument count of a structure, uses arity 0 for a symbol, and null for anything else. The runtime resolver has its own copy of this logic. I'm moving it into a single dollar_createClassName_2.ofGoal that dereferences the goal first and returns null when the name is not a symbol. Both places will use it, so a compiled call and an interpreted call map to the same class. In the same spirit, the two places that wrap dollar_precompileBuiltin_3 in Builtin.once, falling back to the goal itself, should share one runtime helper.

Tests should check that an unnamable trust or field instruction fails and writes nothing. They should check that ToString output for arity 0 and for arity 2 is the same as before, including a functor that needs escaping. They should also check that an unbound or non-symbol goal makes the call emitter fail.